The battery fault indicators for alarms report a fault even when the alarm's status is Unknown. If the device's battery status still has the A-low or B-low flag set, TryGetBatteryAFault and TryGetBatteryBFault return true regardless of whether the device is known. Both fault and low-battery conditions should count only while the status is known, so an Unknown alarm does not show stale or meaningless battery warnings. The A and B checks should behave the same way.

Right now both TryGetBatteryAFault and TryGetBatteryBFault build their result as "Status is not Unknown AND fault flag, OR low flag". Because && binds tighter than ||, the Unknown guard covers only the fault flag. A set BatteryALow or BatteryBLow flag makes the result true even for an Unknown alarm. The doc comment on the A method even spells this out as current behaviour. That is inconsistent: the guard is clearly there to suppress readings from devices whose state isn't known, and the low flag is just as untrustworthy in that state as the fault flag.

The smallest correct fix is to parenthesise the two HasFlag checks so the Unknown guard applies to their disjunction, in both methods. I'd rather do that than reorder the terms or split the logic into helpers, because the shape and the other sibling methods stay recognisable. The non-ChildDeviceViewModel path still returns null and is unaffected. I'll also rewrite the A method's summary so it describes the guarded behaviour instead of the precedence quirk.

A test should cover an Unknown-status alarm with only the low flag set and expect false for both A and B. It should also check a known status with only the low flag (true), a known status with only the fault flag (true), and a non-child device (null).